The deployment-manifest helpers that return a content manifest id or an MSI upgrade code should produce their result as a pure output instead of reading a caller-seeded value. The deployment code in this file still calls them the old way. It needs to build and behave as it did before.

This file calls `dm.GetContentManifestId` and `deploymentManifest.GetUpgradeCode` with `ref` Guids that are seeded with `Guid.Empty` or default first. The manifest type is now being reworked so that both methods take `out Guid`, set it to `Guid.Empty` first, and then try to parse the id or the UPGRADECODE MSIQuery. A `ref` argument no longer matches that signature, so these two call sites have to pass `out` instead.

Behaviour stays the same. On failure the Guid is still `Guid.Empty`, so the upgrade-code branch still logs its warning and then writes the empty Guid in braced upper-case form to the record. The content-manifest path still returns the method's bool. The existing initialisers become redundant but do no harm, so I'm leaving them.

The other callers of these methods, in the download step and the hub utility, need the same switch. A test should pin down that a missing UPGRADECODE property produces the all-zero braced Guid in the record and still logs the warning.